The tongue's timing values (the reel duration, the swallow duration, the warning, contact and gulp timings, the range) are written as bare numbers in several places. The state machine and the visuals must agree, and a retune today means finding every copy by hand. I want one authoritative place to tune them, so the visuals can never drift out of sync with the tongue's logic.

The tulip snake tongue visual in this file divides the shot's age by 0.22 while Reeling, to pull it from the hit point back along Direction to Origin. While Swallowing it divides by 1.8, lerping from muzzle to mouth with SmoothStep and shrinking scale from 1 to 0.04. Those numbers duplicate the durations the tongue state machine uses for Reeling and Swallowing, and the snare flea visual repeats them again. If anyone changes the controller's timing, this animation would finish early or late and the item would pop.

I'll point the reel at the shared player reel duration, which the controller and flea visual also use. The swallow gets its own tulip-snake duration, not the snare flea one, so each creature can be tuned independently even though both are 1.8 today. Behaviour must stay identical, and the clamp still bounds t to [0,1]. A test should check that the shared constants keep today's values (0.22, 1.8), and that the visual reaches the mouth exactly when the controller leaves Swallowing. I still need to check that the controller's swallow-end condition reads the matching per-contact constant.